Each test class that drives Form1 repeats the same setup and teardown by hand: open the form, clear the fake-board environment variable, close the form. Some tests also delete the fake board packet file themselves, and others never do, so temporary files pile up. I want one shared per-test lifecycle that every such test class uses, and that always cleans up the fake board file.

Right now AcquisizioneTest and LavoriTest each implement IDisposable. Each creates `f` with Avvia() and has a Dispose that nulls OSCILLOSCOPIO1_USB_PACCHETTI and closes the form. LavoriTest also has a private Connetti helper. AcquisizioneTest calls Menu directly and writes fully qualified System.Windows.Forms types. Only one LavoriTest test keeps the path returned by Scheda and deletes that file. The AcquisizioneTest constant-signal test calls Scheda and never deletes anything, so its file probably stays on disk.

I'll move this into an abstract ConForm1 base next to Schermo. It holds a protected `f`, a protected Connetti, and a Dispose that reads the variable before clearing it. If the variable is set, Dispose deletes that file. I'm reading the variable instead of collecting return values because every Scheda caller then gets cleanup without remembering to do it. A test that never calls Scheda leaves the variable null and deletes nothing. I'm assuming Scheda sets this variable to the file path; I still need to check that. Both classes then derive from ConForm1 and lose their own Dispose. LavoriTest also drops its File.Delete, and AcquisizioneTest imports System.Windows.Forms for the short type names. The existing tests should pass unchanged.